The Windows host parser test only checks that one host comes out, named WIN01 from the Win32_ComputerSystem instance in Server_Data.txt. Nothing checks that the other collected files for that host make it into the output: the QLogic FC HBA ports, the Galvevik converged adapter from BCU_Data.txt and the Broadcom adapter from BASP_Data.txt. A regression in joining those sources, such as PCI IDs, per-port DCB data or function flags, would go unnoticed. The test should pin down the expected contents of those sections for the sample host.

The test loads the sample Windows host data, selects /SAN/HostCollection/WindowsHosts/WindowsHost, asserts there is exactly one, and checks only Server/HostName against "WIN01". That shows the host was found and named. It says nothing about the adapter sections, which are the harder part of the parser because they pull data from several input files and join it together.

I want the test to cover each of those joins with at least one value that only a correct join can produce. I'll bind hosts[0] to a local `host`, since every new query starts from it, and change the existing HostName assertion to use that local too. For the FC HBA side, FC_HBA_Data.txt supplies the ports under FCHBA/QLogicAdapters/Ports/Port. Each port's PCI IDs come from the DeviceID.txt entry at the same bus and device. The two ports should get different SubDeviceIDs, "015C" and "015D", which shows each port is matched to its own entry and not the first one. I'll also check a port name and the media vendor.

BCU_Data.txt is more involved. The adapter query gives ADNumber, Model, Type and FirmwareVersion. Each port's fabric statistics and port query have to attach to the adapter's port with the same number, and the DCB query is looked up by hwpath. So I'll assert on the second port, cnaPorts[1]. There the WWN, speed, VLan and Ethernet state show the per-port join used the right index. DCBStatus and ISCSIPriorityTable show the hwpath lookup worked, and ETHSubSystemID shows the PCI ID lookup worked. The class of service is worked out from where the group sits in the priority table, not read directly, so I'll pin the CoS for PGID 1 on the first port. That needs an XPath predicate on the mapping, because the order of the mappings shouldn't matter.

For BASP_Data.txt, the Broadcom adapter name and family firmware version cover the adapter level. On the ports I'll check the BDF, the card manufacturer SubDeviceID and the DCBX link speed. I'll also check that FCoE is Enabled on function 3 of the second port. PFCStatus is derived: a function is marked Enabled when its number is one of the PFC-enabled priorities. So I'll assert Enabled on function 2 and Disabled on function 0 of the first port, which covers both outcomes. I'll also check the bandwidth percentage and the comma-joined priority list for priority group 1, so a change in separator or ordering would fail the test.

Every value here comes from the sample input files, so before I settle on them I need to confirm each expected string against FC_HBA_Data.txt, DeviceID.txt, BCU_Data.txt and BASP_Data.txt. The counts of two ports per adapter need the same check. If the parser doesn't produce one of these today, that is a real gap to look at, not something to weaken the assertion for. No production code changes are intended. The Text helper is already used for HostName, so I'll keep using it.

What the test should pin down overall is the joins and the derived fields. That means the per-port PCI IDs, the port-number and hwpath joins for the converged adapter, CoS taken from the priority-table position, and PFCStatus taken from the PFC priority set. It should also pin the counts, so that extra or missing ports get caught.